This file in the binary-image-to-image background correction operation no longer compiles against the current enum and type names. It still imports a Buffer alias that points at a type that does not exist. It also uses the old upper-case members of ProcessingFlags and ImageCorrectionMethod. Bring it in line with the renamed API so the project builds again, and keep the current behaviour.

Right now the file has a using alias for Buffer pointing at calnera.analysis.core.Buffer. As far as I can tell that type doesn't exist, and nothing here uses Buffer, so I'll neutralize the alias rather than hunt for a new target. The two strategy.Run calls, one on processor and one on copyProcessor, pass ProcessingFlags.NONE. The default-settings builder sets CorrectionMethod to ImageCorrectionMethod.MEAN_OVER_ZT. Sibling code already uses the new names: ProcessingFlags.Preview and ImageCorrectionMethod.Manual and Automatic. So NONE probably became None.

The correction method needs care. In the summary code, the MEAN_OVER_ZT plus ConstantInput branch is the "Custom threshold" one, and that becomes ImageCorrectionMethod.Manual. Manual is therefore the faithful replacement for the default. I should not map it by name onto the averaging-mode enum, whose MEAN_OVER_ZT became MeanOverPlanesAndFrames, because that is a different type.

Threshold 0, ConstantInput and MaintainColorRange stay as they are. A test should build the default settings and assert CorrectionMethod is Manual. It should also check that the run paths still succeed with no processing flags set. Other files referencing the old names probably need a look too.